In the scene-building code, the comment on the tutorial tank positions runs past the usual line width. The comment on the daily-mission level does not say that the Fire button fires the player's tank. Nothing explains that the Fire button's handler acts on whichever tank the daily-mission manager currently has out. I'd like the comments to wrap properly and to state these facts, so readers don't have to trace the wiring themselves.

This is a comment-only pass, and no behaviour changes. The comment above TutorialTanks is one long first line that goes well past the width the rest of the file keeps. I'll rewrap it without changing the wording about yaw 338 and 27.5 or the raised aim.

The summary above DMLevel lists the player's tank, three enemy tanks, the HUD and count, and the countdown. It says nothing about the Fire button. The button is the least obvious part of that method. The onClick listener on canvas "FireButton" does not hold on to one tank. It reads dm.Tank at click time and calls Fire on its UTB_TankController. dm.PlayerTanks are built and deactivated in the loop, so the tank that actually fires is whichever one the manager has activated.

A reader might expect the button to be tied to a fixed tank. I'll add a short note at the listener saying it fires the tank the manager brings out. I'll also mention the Fire button in the method summary. I'm keeping the lambda exactly as it is, because looking up dm.Tank on each click is the correct behaviour when the active tank can change. Nothing else needs to change, and there is no behaviour for a test to pin down. Compiling is enough to confirm nothing broke.